The tile-download progress for a map area counts every tile of each whole zoom level, not just the tiles of the requested area. For a small area, the reported percentage stays far below 100 and then jumps to done at the end. Progress should be measured against the tiles that are actually fetched for the chosen area.

Right now CalculateMaxTilesCount adds CompMinMaxXYZoomFactor(i) squared for each zoom level from start to end. That is the tile count of the whole world at that level, so the total has nothing to do with m_dLonMin/m_dLonMax/m_dLatMin/m_dLatMax. I want the denominator to match what gets downloaded. For each level I take the upper-left corner from LonLatZoomToMinXY(m_dLonMin, m_dLatMax, i) and the lower-right corner from (m_dLonMax, m_dLatMin). I clamp the lower-right X and Y to CompMinMaxXYZoomFactor(i) − 1, the way RenewCalcualtedMinXMinY clamps them, and multiply the inclusive widths. Clamping only the upper edge mirrors that routine. I should check that it really leaves the minimum unclamped, or the counts drift.

I keep the sum in a long, cast each product to long, and cap the result at int.MaxValue as before. The sibling map implementations need the same fix and comment updates. A test should use a small area over a few zoom levels and check that the total equals the number of tiles actually enumerated, including an area touching the east or south edge of the world.